The truck's end-of-ride message is misspelled as "Deactivatate" in the cutscene and controller scripts and in their comments. It should be spelled "Deactivate" everywhere, so the code reads correctly and the name isn't copied into new code with the typo.

BigBrotherController's update loop sends the string message "Deactivatate" once, when `_time - startTime >= timeLength` and `isDeactivate` is still false. Both components on the same GameObject handle it with a method of that name. In the controller, the handler plays the horn and sets `isDeactivate`. In BigBrotherCutscene, the handler asserts that the state is `State.PlayerPlays`. Because SendMessage dispatches by string, the receiver method names and the sent string must match exactly. That means I can't rename just one side, or the handler silently stops firing.

I'm renaming all three pieces together: the sent string and both methods. I'm also fixing the comments and doc summaries that use the old spelling. Other scripts might send or receive this message by its old name, so I still need to search the project for "Deactivatate" in strings. A test should confirm that, once timeLength has elapsed, the horn plays, `isDeactivate` becomes true, and the cutscene's Deactivate handler runs in the PlayerPlays state.